Replies received through HttpMessage come back corrupted whenever the server's payload contains bytes that are not valid UTF-8 text. For example, a reply that carries the integer 200 does not decode to 200. Binary replies should reach the message buffer exactly as the server sent them. Failures while the request body is being sent should also be reported the same way response failures are, instead of escaping on a background thread unseen. Responses and request streams should be released properly. Without this, any command whose reply includes high byte values silently gives wrong data.

Today ResponseCallback takes the response stream, wraps it in a StreamReader with Encoding.UTF8, reads everything into a string and then turns that string back into bytes with Encoding.UTF8.GetBytes before calling SetBuffer. That round trip only preserves the data when the payload happens to be valid UTF-8. The protocol is a custom binary buffer: a two-byte command id followed by whatever the writer put in. Any lone byte such as 200 gets replaced during decoding, so the integer the reader pulls out is wrong. The fix is to stop treating the body as text. I'll copy the response stream into a MemoryStream and hand its ToArray result to SetBuffer, so the bytes pass through untouched.

While I'm in ResponseCallback, I'll put the response and its stream in using blocks rather than closing them by hand at the end of the try. The current manual Close calls are skipped whenever anything throws before them, which leaks the connection. The existing catch around that method stays as it is.

GetRequestStreamCallback has no exception handling at all. If EndGetRequestStream throws, because the host is unreachable or the connection is refused, the exception dies on a thread-pool callback. Nothing ever records it, so the caller probably just waits. I'll wrap the whole body in a try and in the catch log through Debug.LogError and store the exception in _httpEx. That is presumably the field the polling side already checks for response failures. The post stream goes in a using block as well. BeginGetResponse and the 5000 ms timeout registration stay inside the try, so a failure there is captured too. The body layout does not change: high byte of commandId, then low byte, then the first BuffIndex bytes of Buffer.

Beyond this file, the WWW-based networks currently drop errored messages with WWWRequest.Remove. They should hand them to RecycleMessage, so failed messages go back the same way successful ones do; that belongs with this work. For tests, the existing round-trip theory writes 21 and expects 42. That integer is plain ASCII-range data and never exposed the decoding bug. The test should take the number as a parameter and add an HttpMessage case with 100, whose doubled reply byte 200 is not valid UTF-8 on its own. It should assert both the integer and the "HÉLLO" string, so the raw-byte path is pinned down alongside real UTF-8 content in the same reply.